The random passenger task generator never picks the last station. Because of that the depot (station 6 in the small test level) can never become a destination. Every station, the last one included, should be a possible target. The tests still assume the depot is never drawn, so they have to follow the new behaviour and still check the electric-train and failure cases reliably.

The generator picks `stationnum` with `UnityEngine.Random.Range(0, stations.Length - 1)`. The int overload excludes the max, so the last index is never drawn, and the tests build on that. The first passenger test lists 6 as "never drawn" in its `DoesNotContain` exclusions. The electric test expects exactly {3, 4}: it rules out 1 (the current station), 2 (too short), 5 (no wire) and 6 (never drawn). Once the range runs to `stations.Length`, 6 is a legal, wired pick. I drop it from the exclusions, keeping only the current and too-short stations.

Allowing {3, 4, 6} in the electric test would only make it weaker. So I force the no-wire rejection instead: I zero `pathanalizer.electricity` from index 20 for 100 entries, which leaves only station 1 wired, and station 1 is where the train stands. Nothing can be accepted, so the test should pin down the "! No task could be generated." message and that `targets[1]` and `targets[2]` keep their previous stations, 5 and 3. That means `Array.Fill` and a `using System`. The same work also keeps the target saved before the new ones are written for dereserving, and clears `freetrain_temp` when sorting gives up. Those probably deserve their own tests later.